The food station game tests only cover the fruit station setup. That station has apple and banana buttons and a candy exit that slides the exit screen. The meal station is not covered at all. That station has rice and soup buttons and an exit that rotates the exit screen. The test scene and its assertions should drive the meal station instead, so that this path gets checked.

Today the scene fixture builds the FoodStation as a FruitStation. Its button audio is "button_apple" and "button_banana". Its _candyExit holds a BodyMove whose targetPosition is (0, 1, 0), and _mealExit is empty. The test checks that the candy exit's localPosition reaches (0, 1, 0) after the left click and returns to zero after the right-button sequence. It also expects the last sound to be "play button_banana". I am switching the fixture to MealStation. That means Rice and Soup foods and rice/soup audio. _mealExit becomes a single BodyRotation on "ExitScreen", and _candyExit becomes empty. A BodyRotation has no target position, so the assertions have to change with it.

In the test, I check _mealExit[0]'s localRotation.eulerAngles.z instead. It should be 90 after the opening run of 1 second. After the later 3.9 second run it should be back to 0. The rotation target is probably 90 degrees, and that still needs a look in BodyRotation. Comparing euler z directly is fine for 0 and 90, but a small float drift near 0 could show up as 359.99, so the run timings must let the rotation settle fully. The sound assertion becomes "play button_soup". The food rigidbody checks stay the same.